The shopping cart view model stops building now that the purchase and checkout types have moved into the ticketing app module. The namespaces it imports no longer match: the pre-purchase error type it compares against is gone from where it was, the styled cancel button's colour argument has a different name, and the shopping cart interfaces become ambiguous. I want the view model to build again and keep the same behaviour. The guest checkout error dialog should still appear when the pre-purchase check fails, with a cancel button in the cancel colours.

Today the view model checks whether `prePurchaseResult.Error` differs from `CheckOutErrorType.NoError`. If it does, it sets `askForFirstUpdate` to false and builds an error dialog. That dialog gets a `StyledButtonMenuItem` cancel button, created with the named argument `buttonColors: ButtonColorsModel.CANCEL`. The pre-purchase result is probably now produced in `Ralranor.App.Module.TicketingApp`, and its error enum there is `CheckOutPrePurchaseResultError`. So the comparison has to use that enum's `NoError`. The condition means the same thing: anything other than no error opens the dialog. The button's constructor parameter is now called `colors`, so only the argument name changes and the value stays `ButtonColorsModel.CANCEL`.

For imports, I bring in `Ralranor.App.Module.TicketingApp` and drop `Ralranor.App.Common.Payment.WebApi` and `Ralranor.App.Module.VasWebApi.Utils`. I assume nothing in this file still needs the last two, but the compiler should confirm that. With the ticketing app namespace imported, `IShoppingCart` and `IShoppingCartItem` probably resolve to more than one type. I pin both to `Ralranor.App.Common.ShoppingCart` with using aliases, as the new product display view model file already does for `IShoppingCart`. Fully qualifying every use would also work, but the alias touches fewer lines and keeps the file readable. Importing the whole namespace instead would bring the ambiguity back.

The rest of this view model still needs a look: any other enum values compared against the old error type, and any other places that pass `buttonColors` by name. A test should check two things. A pre-purchase result with a real error must still open the guest checkout dialog with its cancel button. A `NoError` result must not open it.